The networking code that serializes item placements and acknowledgements is hard to read. Values are copied into throwaway locals before every write, and one scratch variable is reused for several different counts. A boolean named as if it meant "is scrap" actually holds whether the item saves extra data. The server's client id is a bare literal. Clean this up so the message-writing code says what it sends and names mean what they hold. The bytes on the wire must stay exactly the same, because older hosts still read these messages.

Today the placement broadcast copies placements.Count into a local before writing it. It also copies each loop item into a second variable p before writing Id, Local and YRot. The acknowledgement sender is worse: one int called result first holds placed + held, then missing.Count, then missing.Count again, then ok.Count. Each id in the missing and ok lists is also copied into an item local before being written. You have to follow the reassignments to know what goes out. In the item replacement path, isScrap is set from properties.saveItemVariable and only decides whether LoadItemSaveData runs, so it has nothing to do with scrap. The ack is sent to 0UL with a comment explaining that the server id is 0.

My plan is to write the expressions directly: WriteValueSafe(placements.Count), WriteValueSafe(placed + held), WriteValueSafe(missing.Count), WriteValueSafe(ok.Count). The foreach variables go straight into the in overload. I'll rename isScrap to savesData and send to NetworkManager.ServerClientId instead of a literal with a comment. I'm not adding a helper for writing id lists. It would be new structure, and the point here is to keep the ack layout readable top to bottom: the legacy prefix older hosts read, then the extended part. The same inline style applies in the shotgun sync and PvP state broadcasts, and ItemSpawner.FinishPlacing renames its network list to placements. That list is what it passes to Broadcast.

The main risk is a changed wire format. Every value passed by value needs to resolve to the same unmanaged int, ulong or bool overload, so the sizes stay the same. The order of writes has to stay exactly as it is. That means placed + held, then missing.Count, then hasMissingList, seq, held, missing.Count again with its ids, then ok.Count with its ids. Passing a foreach iteration variable by in is allowed because it is only read. ServerClientId should be 0, so the destination does not change. Delivery stays ReliableFragmentedSequenced, and the buffer size estimates stay as they are.

For a test, I'd serialize a known placement list and a known ack with several missing and ok ids. The resulting bytes should match what the current code produces. I'd also check that an older-style reader still gets the first two ints correctly. Then I'd check that items with saveItemVariable set still have their save data reloaded after replacement.